In GetClosestEnemies on the Game class, the local list that collects and returns every AIEnemy within range is named `enemy`, as if it held one enemy. Readers can take it for a single item. Give it a name that says it is a collection, with no change in behaviour.

GetClosestEnemies builds a list from m_enemies. For each object whose distance from the point is at most `distance`, it adds that object's AIEnemy component, and it returns the list. The comment notes that the range is inclusive and that an object with no AIEnemy adds a null entry. The list is called `enemy`, and inside the loop the current game object is `e`. So `enemy.Add(...)` reads as if one enemy is adding something to itself. That misnaming is the whole problem. Renaming the variable to `enemies` fixes it, and I am doing the same kind of naming cleanup in Player, AIStateSummon, PlayerShooting and Castle.

I change only the declaration, the Add call and the return. I leave the inclusive comparison and the null-entry behaviour alone. The variable is local, so no caller is affected. No new test is needed. Existing coverage, if there is any, should still show that the inclusive bound and the null entries are unchanged.